The cooldown script for skill buttons stores its slider component in a field misspelled as "silder". The name reads as a typo and makes the cooldown code harder to read and search. It should use the correct spelling, and the cooldown behaviour should stay exactly as it is.

SkillButton keeps a private UISlider field named silder. It fills the field from GetComponent in Start. During the cooldown it sets the field's sliderValue to 1 - (coolTime/coolTimeMax), so the bar fills toward 1 as coolTime counts down. Then it hides the foreground once coolTime drops below zero. The misspelling has no effect on how the game runs, but it looks like a slip, and anyone grepping for "slider" misses it. The fix is a plain rename to slider at the declaration, the assignment in Start and the use in the update. I am not renaming the component type or changing the fill formula.

The field is private with no attribute marking it serialized, so Unity should not be storing a value under the old name, and scenes or prefabs probably need no update. No other class can reach it either. Still, I'll search the project for "silder" in case it appears elsewhere. Nothing changes in behaviour, so there is no new test. A quick check that the fill still goes from 0 to 1 during cooldown is enough.